The detail view code in our mobile app has gathered naming and style clutter that makes it harder to read and review. Some locals have names that say nothing about what they hold, such as "noticeAction1" and "checkboxAction1". Others are styled like fields or types, with a leading underscore or PascalCase. There are also redundant casts and temporary variables that are returned straight away. I'd like this page, and its sibling views, tidied so that names say what each thing is and the code reads consistently. Nothing the user sees or does should change.

The page builds its layout in code. In the notice row, a label sits in a stack container named noticeAction1 and the email and SMS checkboxes with their labels sit in checkboxAction1. Neither is an action; they are layers of the notice row. I'll call them noticeLabelLayer and checkboxLayer, which matches the existing noticeLayer that holds both. Some locals also break the camelCase convention. TapDeleteGestureRecognizer and CollapsibleDaysLayoutTapGesture are PascalCase, which makes them look like the handler methods they are wired to, TapDeleteGestureRecognizer_Tapped and CollapsibleDaysLayoutTapGesture_Tapped. _scrollableLayout has the underscore prefix the file uses for fields like _layout and _gridLayout, even though it is a local. These become tapDeleteGestureRecognizer, collapsibleDaysLayoutTapGesture and scrollableLayout. Every use is local to its method, so each rename is confined to a few statements.

There are also some needless intermediates. The method that computes the row count stores a Decimal maxRowNumber and then returns it. DeleteDeadlineRequest awaits the service into isDeleted and returns that. In both cases I'll return the expression directly. For the row count, Math.Max over two decimal Math.Ceiling results still gives a decimal, so the return type is unaffected. For the delete, the awaited bool is passed through unchanged. I'll keep the await rather than returning the task bare, so the method stays async and its exception behaviour doesn't change.

The casts need more care than the renames. In the loop that builds the grid rows, i is cast to Decimal before it is compared with maxRowNumber. C# converts int to decimal implicitly, so dropping the cast compiles the same comparison, and the loop still adds one star row for each i from 1 up to but not including maxRowNumber. In the checkbox handler, offsetValue is cast to float before Contains, Add and Remove on Deadline.PreAllarmi.DD. I still need to check what offsetValue's declared type is before removing those casts. If it is already float, or an int that widens to float implicitly, the calls stay the same. If it were double, the calls would stop compiling against a float list, and I'd have to keep the cast. The null checks on PreAllarmi and the guards that prevent duplicate or missing entries stay as they are.

I'm not going to restructure the layout helpers or merge the repeated StackLayout setup into a factory, even though the code invites it. That would change how views are built. The goal here is readability with identical runtime output, and a pure rename-and-simplify pass is easy to check by eye.

The same cleanup is worth doing in the neighbouring views so the folder is consistent. One view imports DorteTia.Mobile.App under the alias ca; it can use a namespace-scoped App alias like this file's App.GetStackContainer calls. The same view sets brandLabel.IsVisible with a "? true : false" ternary, which can go. In a list cell, labelBrand actually binds Descrizione, and row1, row2 and row3 say nothing about their content. A maintenance cell declares a fontSize constant but still hard-codes 14 in its labels, and those should use the constant. I'll rebuild afterwards to catch any reference I missed.

Since nothing should change in behaviour, tests should lock in what exists. Toggling a day-offset checkbox adds the value to DD only once and removes it only when present, and it does nothing when PreAllarmi is null. The row-count helper returns the larger of the two halved-and-rounded-up list counts, and the grid gets the matching number of extra star rows. The delete request returns whatever the service returns.